The closest-object lookups in GearBox give wrong results in three cases. A tag with more than 100 objects breaks the scan, because the distance and flag storage stays at a fixed size while the tagged list does not. A lookup that finds nothing still marks an entry as already visited, so a later FindNextClosest skips an object it should return. FindNextClosest also reuses distances from the earlier scan, so objects that moved, or a different caller, get a stale ordering. Lookups should handle any number of tagged objects, flag only what they return, and rank by current positions.

Each scan result keeps a Tag, the AllTagged array from FindGameObjectsWithTag, and parallel AllTaggedDist and AllTaggedCheck arrays. A scan replaces AllTagged but leaves the other two at their initial size. The field comment says so directly: a tag may have at most 100 objects. With 101 or more, the distance loop writes past the end of AllTaggedDist. The fix is to size both arrays to the AllTagged length whenever a scan fills it. That also clears the check flags for the new list. I prefer this to raising the fixed cap, which only moves the limit.

Each of the four find variants ends by setting AllTaggedCheck[LastCheck] to 1, whether or not it found anything. When the search returns null, LastCheck still holds an index left over from an earlier step. That unrelated entry gets flagged, and a later FindNextClosest skips it. I will set the flag only when Object is not null, in all four places. The by-name variant already returns null when no tagged object has that name, so that case is covered.

Distances are computed from ThisObject only when a tag is first scanned. The existing comment says FindNextClosest reuses them until the next FindClosest scans again. So if the cached tag is reused after objects move, or with a different caller, the ranking is wrong. In the branch that finds a cached entry with a matching Tag, I will recompute AllTaggedDist from the current ThisObject before selecting it. I will skip entries that are now null, because objects destroyed since the scan would otherwise throw on transform. The check flags stay as they are, so the sequence of "next" results still holds while distances follow the current positions. The scan-time comment needs updating to match.

Tests should pin down four things. First, a failed named lookup followed by FindNextClosest still returns the nearest unvisited object. Second, after a FindClosest from a second caller, moving the previously nearest object makes FindNextClosest return it, based on its new distance. Third, a tag with 101 objects resolves FindClosest to the nearest one without error. Fourth, the existing ordering checks continue to pass.